Signing in freezes the phone while the server is slow to answer. Until the logon request finishes or fails, the screen stops responding completely. The app should stay responsive during that wait, and once the request fails it should still show its "Logon Error" alert. We also want a test that would catch this kind of UI freeze if it comes back later.

The login handler is already async, but it calls _swmClient.ExecuteAsync(requestLogin).GetAwaiter().GetResult(), which blocks the UI thread until RestSharp returns. A slow server therefore freezes the whole screen. The fix is to await the call. The button and the "Forgot Password" link are hidden before the request starts, so awaiting cannot let a second tap start a parallel request. I'll keep that guarantee and rewrite the comment so it no longer describes blocking. I could push the call onto Task.Run and keep it synchronous, but that only hides the blocking, and the handler is already async.

To prove the UI stays free, the test base gets a helper. It starts a TcpListener on loopback port 0 that accepts connections and never replies, and points SMServices.SMURL at it. It runs the commands while a background task waits 2.5 s, then checks that Phone.Ui still answers within 1 s, and then stops the listener so the pending request fails. It asserts the UI answered and restores the old URL. The login test should pin down that the UI stays free and that the resulting alert starts with "Logon Error: ". I'll also add a BreakServer helper that points SMURL at a route-less path, so other tests can get 404s. Other synchronous waits on the client probably need the same look.